The assigned-unit classes no longer build against the current base plugin library. The ready-state enumeration there has settled on one success value and one abort value. Our units still compare against older member names: ReadyStateOK in this PowerPoint unit, and ReadyOk, Ready and OK in sibling units. AU2x6203 also has a helper reference that no longer resolves cleanly. Please bring this unit in line so it compiles. Every phase (PreInit, Init, InitComplete, PreTest, Test, TestComplete and CheckLayout) must keep exactly the same early-return and scoring behaviour as before.

AU2x6203 runs each lifecycle phase as a chain of My.Component calls. After each call it compares the returned ReadyState against AssignedUnit.ReadyState.EnuReadyState.ReadyStateOK. If the state is anything else, it ends the trace with FinTrace and returns that state at once. Test builds its own ReadyStateOK result on every branch and leaves the outcome in result.Score and result.Message. CheckLayout does the same and passes messageBoxContent along. TestComplete treats one value specially, AbortAll. When it sees that value, it closes the files in the working and template folders before returning.

The problem is naming. The base enumeration now probably exposes Ok for success and Ko for the abort case. Each unit was written against its own spelling: ReadyStateOK here, ReadyOk in AU2x688013, Ready in AU2x688001 and AU2x688012, and OK in AU2x6501. Those references no longer resolve. I will rename them to Ok across the sibling units at the same time, so the codebase uses one name for success.

In this file the job is mostly mechanical. Every comparison and every constructed success state becomes EnuReadyState.Ok. That covers all the PreInit checks, Init, InitComplete's FinalTasks, the full PreTest chain from CommonTasks through FinalTasks, the early returns and the final return in Test, the TestComplete checks, and CheckLayout's result. The AbortAll check in TestComplete becomes Ko. I want to confirm in the base library that Ko really is the member that replaced AbortAll and not a general failure value. If it covers more states than AbortAll did, the close-all-files branch would run more often. That needs a look before I settle on it. I am not adding aliases or a local helper such as an IsOk extension. That would hide the real base member name and leave each unit with its own spelling again, which is the drift that caused this.

One other reference needs fixing. InitComplete creates a helper with New Common(). With the base namespaces as they are now, Common probably resolves ambiguously or to the wrong type, so I will qualify it as Tools.Common. The Tag helper next to it seems unaffected, though I should confirm it still binds to the intended type.

Edge cases are mainly about behaviour staying the same. Test must still return a success state on the failing branches (Html_Response_A, B and C), because scoring travels through result and not through the state. Several comments still mention ReadyStateOK, ReadyOk, Ready or AbortAll. They now describe names that no longer exist, so I should update them so they don't mislead readers. The myState2 path in TestComplete must still return myState2 when closing the folders does not come back Ok.

To test this, I will run the unit through each phase with the component calls stubbed. Every non-Ok state from any PreTest step should return unchanged, and the steps after it should not run. TestComplete should close the working and template folders on its early-return path only for the Ko state. Test should always return Ok while setting Score to 0 and the matching message on each failure branch. CheckLayout's Ok result should still carry messageBoxContent. A full build of all the units is the quickest check that no old member name is left anywhere.